The nullable settings test key has fields with no declared defaults. The values AssertDefaults expects ('true', 'false', 0 and 1, plus null where none is given) come only from how the test entries are set up. Each field should carry its default on its own entry attribute. That way the defaults are checked as real settings metadata.

Right now TestSettingsKeyWithNullables is marked with SettingsKey under TestSettingsRoot as "Nullables", but its six public fields (B, BTrue, BFalse, N, N0, N1) are plain fields with no SettingsEntry. The class comment says the defaults AssertDefaults expects come only from the entry setup. So the key never shows how a default declared on a nullable bool or nullable int is read. Because of that, the tests probably don't cover the path where a default comes from an attribute.

I'll put a SettingsEntry on each field. The default matches the field's name: null for B and N, true and false for BTrue and BFalse, 0 and 1 for N0 and N1. Each field's name is also its description. I'll rewrite the summary so it says the defaults are declared on the attributes. The null defaults are the edge case: they have to come back as null, not as false or 0. A test should pin down that AssertDefaults still sees those exact values. I still need to check whether any entry setup elsewhere also supplies defaults and would now clash with these.